In UDP mode, several handlers do nothing. The state-broadcast timer never sends radio/PA status. Picking another radio number in the UDP radio combo box is ignored. The related UDP timers and the UDP-Out label hover also do nothing. Listeners and users who switch radios depend on these working.

TimerUDPSendState_Tick builds a payload from RadioCommState and GeminiCommState and sends it through UDPSend.sendTxt. cbSelectUDPRadio_SelectedIndexChanged checks commType = "UDP" before acting. Both look correct, but neither has a Handles clause. If nothing wires them by hand, they never run. The same is probably true of TimerUDPAlive_Tick, TimerUDPSendLED_Tick and the lblUDPOutput MouseEnter/MouseLeave handlers in the other partial file. Those need the same fix.

I could wire them with AddHandler at startup. But a Handles clause matches how WithEvents controls are normally bound. It also cannot be lost or doubled on a reinit. I still need to check that no AddHandler already exists for these, or each event would fire twice. A test should choose radio "2" in the combo box and expect that radio's band on the amplifier. It should also confirm that after ReInit the program listens on the port again and follows radio 1.